The Markups List panel part of the main window does not build cleanly. The state it relies on (head, caption, menu, selection, list view, scroll, filter and views pull-downs, sort and group-header actions, menu bookkeeping) should be declared alongside the panel code. Choosing a sort from the list menu must still pass the chosen id to the sort setter rather than failing to compile.

This partial of MainWindow builds the Markups List and refers to many instance fields: _listHead, _listCaption, _listMenu, _listSelection, _listView, _listActions, _sortAction, _groupHeadersAction, _listFilterButton, _listScroll, _listSizer and the menu-cache fields. I want every one of them declared at the top of this file, with their nullability and types matching how the panel code uses them. The nullable ones are the optional head slot, the views button and the cached menu state (pro, detached, scope, since). Related partials probably need the same treatment for their own widgets and flags, such as the table, bookmarks, link group and set scope. I have to make sure no field ends up declared twice across the parts.

The sort action handler has a real fault. Its lambda is written (_, e), and with only one underscore parameter, _ is an ordinary parameter of the action type, not a discard. So GetString(out _) tries to write the string length into that parameter, which is a type error. Writing out var _ makes it a true discard, and the handler can still pattern-match the string into id and call SetListSort. The same fix applies wherever a handler written (_, e) reads its string argument this way. Handlers with named parameters, such as (a, p), can keep out _. A test should check that activating the sort action with a string argument changes the list's sort, and that activating it with no argument leaves the sort unchanged.